Several field initializers in this job-info class carry casts that do nothing, such as `(bool)true`, `(bool)false` and `(int)8`, and one method call passes `(string)null`. They clutter the code and make readers wonder whether the casts matter. I want these redundant casts gone while behaviour stays exactly as it is: same initial values, same overload chosen for the call. That makes the file easier to read and quiets analyzer warnings.

Today the fields bkcSearchEnabled, lotNoLengthCheck, showProductNameSearchError, codeReaderUse and kbdInterLockMode are declared bool and initialized with literals wrapped in a `(bool)` cast. maxLotNoLength is an int initialized with `(int)8`. A literal already has the field's type, so each cast is a no-op. Stripping them gives identical values: bkcSearchEnabled still defaults to true, maxLotNoLength to 8, the others to false. Nearby fields like measMode and importFileDateCheck are already written without casts, so the cleanup also makes the declarations consistent. I leave every comment and initial value as it is.

The one spot that needs care is the `SetPairInfo2Grid((string)null)` call. A cast on null can be there to pick one overload over another. If SetPairInfo2Grid has more than one overload taking a reference-type parameter, dropping the cast could make the call ambiguous or switch it to a different overload. Before I change it I need to look up its declarations. If there is a single overload taking a string, plain `null` binds the same way and the cast can go. If there are more, I keep the cast. Nothing else in the class should need to change. There is no behaviour to test beyond checking that the build is clean with no new ambiguity error, and that the default values are what they were.